The debug console's history scrollbar code is misleading. A variable is named as if it held the thumb's height but is really the slider's bottom value, and the comment describes the scroll direction backwards. Make the code say what it actually does, without changing how the scrollbar behaves.

Right now the scrollbar is drawn with GUI.VerticalSlider. The call passes sliderPos as the value, Console.MessageHistory.Count as the top value and heightOfScrollbarThumb, which is 0f, as the bottom value. That name suggests a thumb size, which is wrong, and it hides that this is the low end of the range. The comment above it says _msgHistoryPosition is the top and the message count the bottom, so that dragging down goes to older lines. The arguments say the reverse: the count sits at the top and 0 at the bottom, so dragging up moves toward older lines.

I'll rename the local to bottomValue and rewrite the comment to match the argument order. I'll also drop the explicit float cast on _msgHistoryPosition, which is probably redundant, since the value is passed into a float parameter either way. Changing the slider arguments to match the old comment would silently flip the scroll direction, which is not wanted. So this stays a readability cleanup, and the call keeps the same values. A check should confirm that the slider's top still corresponds to MessageHistory.Count and its bottom to 0, and that dragging direction is unchanged.